The local variable that holds the call cost in the COR reply handler is named `iRozmowaKoszt`, even though it is a `Decimal`. In this codebase the `i` prefix means an integer, so anyone reading the code would assume the cost is whole units and rounded. The name should show that the value is a decimal, consistently with the other call-import code that parses a cost the same way. No behaviour should change.

In the COR branch the handler declares `Decimal iRozmowaKoszt = 0`. It fills the variable with `decimal.TryParse` after replacing both '.' and ',' with `Narzedzia.DaneStale.KROPKA`, then passes it as the last argument to `ZapiszRozmowe`. The neighbouring locals follow the Hungarian-style prefixes: `dtPoczatek` for a DateTime, `iCzasTrwania` and `iIleImp` for ints. The cost variable breaks that pattern and says "int" for a value that can carry fractions. That is misleading when someone reads the parsing or the save call. The other importer that reads a cost from a fixed-width line has the same `decimal iRozmowaKoszt`, so I rename it there as well, to `decRozmowaKoszt`.

This is a pure rename of a local, so I have no edge cases to reason about. The parsing, the error message for a bad cost and the `ZapiszRozmowe` call stay the same. I only need every use inside each method updated: the declaration, the `out` argument, the resets to 0 in the other importer, and the argument to `ZapiszRozmowe`. The compiler catches any use I miss. I don't change the type or `ZapiszRozmowe`'s parameter. A test isn't really needed; at most, the existing parsing of a cost such as "1,50" or "1.50" should keep producing the same stored value.